In the device list view, icons are assigned only when the first item has no image index. If the first device already has an icon, other devices with no index never get one. Every item without an index should get its icons, whatever state the first item is in.

RecalculateIndexes loops over every DeviceListViewItem in _ReferencedListView.Items. Inside the loop, though, it tests _ReferencedListView.Items[0].ImageIndex instead of the current item. So the decision is all or nothing and depends only on the first row. When the first item already has an index, newly added or reset items further down keep ImageIndex -1 and show no icon. When the first item is -1, every item calls SetIndexes, even ones that already have indexes. The doc comment says exactly this, so it describes the bug more than an intended design.

The fix is to test item.ImageIndex inside the loop so each item decides for itself. The comment changes with it. I'm keeping the per-item -1 check rather than calling SetIndexes on every item, so items that already have indexes stay as they are. As a side effect, the check no longer reads Items[0] directly.

A test should build a list whose first item has an index and a later item at -1. After the call, only the later item should have an index set, and the first should be unchanged.